Two things go wrong between battles. Entering player select leaves the camera where it was, so the pads are not framed, and backing out to the intro does not return it to the intro's orbit. Also, a frog that died in the last battle starts the next battle still dead. Each new battle should start with every frog alive and at full health.

Today ChangeState only assigns LevelState, so the camera never learns about screen changes. The simplest place to fix that is right there, because every menu change already goes through it. Entering PlayerSelect sets Camera.CameraState to MoveToSelect. Going back to Intro sets BackToIntro only when the camera is currently in MoveToSelect, so other moves into Intro don't trigger a return. Driving this from each screen instead would scatter the logic, and a screen could forget the call.

In the per-player setup loop (it also sets Position and calls UpdateBounds), nothing resets health or the body's action state. A frog that died therefore keeps zero Health and probably its death animation. I'll restore Health to MaxHealth and call HumaniodBody.SetState(ActionState.None). The pause-menu test currently clears Players and goes straight to InProgress, so it should add a Player and call Level.LoadGame first. A test should also check that a dead player comes back with full health after LoadGame.